The product tests for the stock screens leave two behaviours of frmCadProd2 (New and Edit in frmCadProd) unpinned. Nothing checks that saving a product with a group but no product type is refused with the message "Informe o Tipo do Produto". Nothing checks that ticking the Promo box is saved on the product as EMPROMOCAO "S", or that the flag is still there after the product is opened again and its price is changed. Both checks should be part of the existing save, list and edit test.

ProductIsSavedListedAndEdited drives frmCadProd2 today. It clicks btnGravar_Click with no group and expects "Campo grupo obrigatorio" among the messages Clicar returns. It then fills the group, the unit "UN", type "P" and a sale price of 25, saves, and expects no messages and DialogResult.OK. After that it lists the product, edits the price to 27.5, saves, and reads PREVENDA back through EstEstoqueBo.GetByID. The step between choosing the unit and choosing the type is never saved on its own, so the type check is untested. The promo checkbox is never touched.

For the type check I add a save after the unit is set and before ucPesTipoProd1 gets its wIdTipo. The missing-type complaint probably arrives in a frmMensagem window and not in the plain messages Clicar collects. So I pass Clicar a handler for frmMensagem that copies its MSG lines into a list and closes the window. Closing it keeps the run from blocking. I assert the list equals exactly "Informe o Tipo do Produto", so any extra or reworded complaint fails the test. The earlier "Campo grupo obrigatorio" assertion stays unchanged.

For the promo flag I set chkPromo.Checked before the first successful save. I read EMPROMOCAO only after the edit-and-save, next to the PREVENDA check, and expect "S". Placed there, one assertion covers two things: the tick is stored as "S", and loading the product into the edit form and saving a price change keeps it. The header comment above the test needs to mention the type message and the "S" value. The production code behind both behaviours is elsewhere; I still need to confirm that frmCadProd2 really reports the missing type through frmMensagem and maps the checkbox to "S".